When a tournament machine's download fails or cannot be loaded, the tournament check compares against the in-game quest's asset number. That quest may be missing or out of date at that point. The tournament should then be cleared or reloaded wrongly, or the code may fail. The check needs to use a reliable record of which machine is in game.

Two places decide whether the tournament machine is involved: the branch that sets `loadAfterDownload` when `okToLoad` is false, and `DownloadError`, which calls `gm.ClearTournament()`. Both read `inGameQuest.AssetNumber` and compare it with `GameManagerStatics.tournamentMachineId`. That depends on `inGameQuest` being set and current when these callbacks run. During a download or after an error that is probably not always true. A null or stale quest would skip the tournament handling or break it.

I'll compare against a stored `inGameAssetNum` instead. It is a plain value that does not depend on the quest object existing. The rest of the class still needs a look: wherever the in-game machine is set or cleared, `inGameAssetNum` has to be set or cleared too. A test should check that a download error for the tournament machine clears the tournament even when the quest reference is gone. It should also check that a failed load of that machine still sets `loadAfterDownload`.